The trigger handlers in Zombie and destroy call the colliding object `iepure` for both a public field and the `OnTriggerEnter2D` parameter. The name is unclear and hard to follow. Readers should get a conventional name that says this is the other collider.

Zombie declares a public `object iepure` field and also names the `Collider2D` parameter of `OnTriggerEnter2D` `iepure`. Inside the handler the parameter shadows the field. The body checks `iepure.tag == "Shot"`, decrements `health`, destroys the shot's gameObject and goes on to the dead check. The destroy class follows the same pattern and simply destroys whatever enters its trigger. The name says nothing about its role. I'm renaming it to `other`, the name Unity conventionally uses for the trigger collider. I'm making it in both classes so they read the same.

This should be a pure rename. The parameter still shadows the field, so every use inside the handlers still refers to the collider, and the tag comparison and Destroy calls stay the same. The public field gets the same name. That means anything that reads `iepure` from outside would break. The field is typed `object`, and since the Unity inspector doesn't serialize that type, renaming it probably loses no saved scene data. I should still search the project for other references to `iepure`. A test should pin down unchanged behaviour: a "Shot" hit still lowers Zombie health by one and removes the shot.